The level manager script keeps a set of one-shot flags named Instantiate1 through Instantiate5, which record whether each extra tank in the later levels has already been spawned. Because Unity's own Instantiate method is called on the same lines, the code reads as if it were calling numbered methods rather than checking and setting flags. This makes the spawn coroutines for levels 12, 16, 17, 18 and 20 hard to follow and easy to misread during maintenance. The flags should have names that say what they track. Spawning behaviour must not change.

The manager declares five private ints, Instantiate1 through Instantiate5. Each starts at 1 and is reset to 1 again in Start. The coroutines Level12, Level16, Level17, Level18 and Level20 each wait half a second. They then check whether EnemyTanks.Length is below 3 and whether one of these ints still equals 1. If both hold, they spawn a Tank or BigTank at a fixed index of the matching TankLevel array, set the int to 2 (except Level20's fourth branch, which sets the third int to 4) so that spawn happens only once, and either restart or try to stop the coroutine. So these ints are really "has this extra spawn been used yet" markers.

The trouble is purely naming. A line like "Instantiate (BigTank, ...)" followed by "Instantiate1 = 2" puts a Unity engine call and a field that looks almost the same right next to each other. Anyone scanning the conditions sees "Instantiate1 == 1" and has to stop to work out that it is not an overload or a helper method. That confusion makes it harder to reason about which extra tank each branch controls. It is also where mistakes in this code would hide.

I will rename the five fields to ExtraSpawn1 through ExtraSpawn5. The new name says that each one guards one extra spawn on top of the level's base enemies. Every read and write changes with it: the declaration, the reset in Start, and every check and assignment inside the level coroutines. The code itself suggests a more structural option, replacing the five ints with a bool array or a single counter of extra spawns used. That would change control flow and the values compared against, and it is more than the readability problem needs. A one-to-one rename keeps the change mechanical, so it is easy to check by eye that no condition or assignment now points at a different flag.

Because the rename has to be exact, I must carry over every assignment as it stands. In Level20 the fourth branch checks the fourth flag but writes to the third, and ExtraSpawn5 is probably unused in the coroutines, though I still need to search for it. Some of these branches look questionable, including a StopCoroutine in Level18 that names Level17. They deserve their own review rather than being mixed into a naming change.

The fields are private and carry no serialization attribute in the declaration. So probably no inspector data or saved scene values depend on the old names, and no other script can reference them. Still, I will search the project for any remaining "Instantiate1" style identifiers before finishing. No other file should need editing.

For verification, the project must compile with no unresolved identifiers. I will then play through levels 12, 16, 17, 18 and 20, selected through the "SceneLevel1" PlayerPrefs value that Start reads. In each, the extra tanks should appear at the same spawn points and in the same order as before the rename. The pinned behaviour is that each flag still allows exactly the spawns it allowed before. Any extra or missing tank would mean a condition and an assignment were paired with the wrong new name.